Pressing the shoulder key while several tamed parrots are following me can be handled once for each parrot instead of once in total. A press while a parrot is already perched should only dismount it, never also call another parrot to the shoulder.

Every parrot runs the same input code. When the key is pressed, any parrot whose check sees `Time.frameCount != s_lastKeyFrame` moves `m_keyState` to Pressed and records `m_keyDownTime`. The frame stamp is meant to guard this, but it is not set at this point. It is probably set only later, so every parrot that checks in the same frame still sees a fresh press. There is also no check for a parrot already being on the shoulder. A press meant to dismount can therefore also start a call for the closest callable parrot.

I'll have the first parrot that sees the press stamp `s_lastKeyFrame` right away, so the other parrots skip it in that frame. I'll also require `MountedParrot == null`, so a press while perched belongs only to the dismount. I still need to confirm that the dismount path reads the key on its own and does not depend on this state. A test should pin down two things. One key press with two grounded tamed parrots perches exactly one. Pressing again dismounts it without perching the other.